Every search, read and navigation call for our stored procedures builds an EXEC string with the session ID pasted in bare. That only works while the session ID is numeric. A non-numeric value, such as a string identifier, produces a malformed statement, and the list, first/last/previous/next and filter queries fail. The session ID should always reach SQL Server as a proper string literal. When no session value exists it should still arrive as a real NULL. This has to hold the same way in every model that builds these calls.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC SysGetValues statement by string concatenation, and so does the filtered query further down in this file. In each one, @tableentryid takes GetSessionValue(Sessions.UserEntryID) and @sessionid takes GetSessionValue(Sessions.SessionID), both dropped into the text without quotes. The search value is different: it goes through valNull and gets an N prefix. The id and paging arguments are formatted with the invariant culture. So the session ID and the user entry ID are the only arguments that are neither quoted nor formatted, and that only works if each happens to be a valid bare SQL token.

The cause is simple. Once the session ID is not a plain number, SQL Server reads it as an identifier or as stray syntax, and the whole EXEC fails. The same bare pattern appears in many other models that build procedure calls. They use named parameters (@SessionID, @p2) or positional argument lists, and they reach the helpers through Utils, MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. Fixing only this file would leave the others broken, so I'm changing every place that builds a call this way to match.

I'm going to wrap the session value in one shared helper, SingleQuotesExceptNull. It puts single quotes around a real value and passes a null through as an unquoted NULL. I considered reusing valNull, since it already handles quoting for other arguments here. But its second flag changes how it treats values, and the search argument adds its own N prefix outside the call. I'd rather not depend on how it behaves for this one value without checking it first. A helper whose name says exactly what it does is clearer at roughly twenty call sites. Since this file calls GetSessionValue and valNull without qualification, the new helper should be reachable the same way, and I need to confirm that. UserEntryID stays bare because it is numeric.

The edge cases all come from what GetSessionValue returns when there is no session. It might be a real null, an empty string, or possibly the text NULL. I still need to check which. An empty string wrapped in quotes would reach the procedure as an empty string instead of NULL, and the procedures might treat those differently. If the method returns the literal word NULL as a string, it must not end up as a quoted 'NULL'. I also need to decide how the helper handles a quote character inside the value. Otherwise a value containing a quote would still break the statement. I'm also checking whether any procedure declares its session parameter as a numeric type, because a quoted value would then rely on an implicit conversion.

A test should build ALL and RowNext with a non-numeric session ID and check that the value appears as a quoted literal in the @sessionid position. A second case should check that a missing session produces an unquoted NULL. A third should use an ID containing a quote character and check that the statement is still well formed. A couple of the positional-argument models deserve the same check, since a bad argument there would shift every argument after it.